Reward item widgets show raw enum names such as "Prestige" for some currency and score rewards, instead of the localized names the rest of the UI uses. The wanted outcome is proper localized names for prestige, guild score, activity score and offline energy rewards, and tests that pin these names down.

When no item name is found for a reward, RewardData's name lookup only maps Money, Exp and one other currency to localized text. Every other kind falls through to kind.ToString(). So the PVP result screen shows "Prestige", and the offline-energy and guild-score rewards probably show their enum names too. The fix belongs in that switch, next to the existing currency cases. I'll map ActiveScore, GuildScore, Prestige and OfflineEnergy to the text entries the other screens already use for those names. Patching each widget separately would miss some screens and drift out of sync with them.

The tests then need to move with the change. The PVP end-screen checks expect "Prestige" today, and those in this file and the activities tests must expect 聲望. I'll also add a check that the offline-energy item in the MissMa use-item box shows 離線體力, next to its stack of 60. A guild-score check on the 據點爭奪 rewards goes elsewhere.